When a different item collection is assigned to the deep menu's Items property, the menu keeps showing the old collection's rows and never shows the new collection's existing items. Assigning a new collection should replace the displayed rows with that collection's items.

Right now the Items setter unhooks Items_CollectionChanged from the old collection, stores the new one in m_colItems, and hooks the handler onto it. Nothing touches d_stackMain, so the old rows stay on screen. Items already in the new collection never appear, because rows only get added when the collection raises CollectionChanged, and those items were added before the handler was attached. The comment even says the old items stay shown, which describes the gap.

I'll clear d_stackMain.Children before the swap and then call AddMenuItem for each DeepMenuItem in the new collection. That keeps row creation in one place, the same path the change handler probably uses, rather than building rows a second way. Clearing all children assumes d_stackMain holds only menu rows, and that still needs a check. I'll also rewrite the comment. The setter still dereferences value without a null check, as it does now. A test should assign a prefilled collection and expect exactly its items in order, with none left over from the previous collection. It should also confirm that adding to the old collection afterwards adds no rows.